Two things go wrong during play. The level-complete progress bar does not animate properly: the tween that should scale it to x = 1.9 over 5 seconds with a linear ease is not built correctly, so the gameWin and HidetheLevelBar callbacks are probably never reached. Also, pressing the help button after skipping the track video does not bring up the help screen, apparently because that screen is not active at that point. The wanted result is that the bar animates and completes as intended, and that help can be opened and closed reliably with the game paused while it is open.

Both level-bar tweens pass their options to iTween.Hash as a flat key/value list, but the pairs are out of order. "easeType" is followed by "islocal" as its value, then true sits in a key slot with the ease enum as its value. iTween.Hash reads the arguments two at a time with string keys, so a boolean in a key position probably throws or at best leaves the ease type as a meaningless string. Either way the 5-second scale to x = 1.9 and its onComplete callback to gameWin or HidetheLevelBar are unreliable. I only need to reorder the pairs so that "easeType" gets iTween.EaseType.linear and "islocal" gets true. The target, time and callback names stay the same. I apply this at both call sites, the win path in the update logic and LevelBar_IEnumerator, because the same bad argument order appears in each.

The help screen problem comes from GameObject.Find("HelpScreen"). Find only returns active objects, so once HelpScreen is inactive the lookup gives null and animateDialog and the localPosition assignment fail. Searching again at each call cannot fix that. Instead I use a held reference, helpScreen, activate it before animating it in to (0, 0, 6f), and use the same reference in hideHelpScreen when sliding it back to (-900, 0, 6f). I still need to check that helpScreen is declared and assigned, probably in the inspector or in Start, before either method can run.

Hiding leaves the object active and only moves it off-screen, as the current code does. Showing it again therefore works whether or not it was already active. The pauseStatus and helpEnable handling is unchanged.

The test should cover the path that currently breaks: skip the track video, press showHelpScreen, wait a second, then assert that help is showing and the timer still reads 60.00. A frozen timer confirms the game is paused while the dialog is open. The existing assertion that the pause dialog shows after pausing and pressing help must keep passing.